The connection check that proves the front's main executable matches the SDK contract takes the SDK name, version and hash from a hard-coded type lookup. It should use the same SDK assembly the check already works with, so that every part of the proof describes one assembly and a mismatch is reported correctly.

Right now, after the main-process checks pass, the method builds sdkName from typeof(PluginContext).Assembly. It checks that the name starts with "Resto.Front.Api." and throws connection_sdk_identity_unavailable if it does not. It then calls FrontHostContracts.MainExecutable with the name suffix, the four-part version and SelfCheckIdentity.AssemblyHash of that same typeof lookup, along with sdkBinding. The method probably already has an `sdk` assembly in hand for the earlier checks. Going back through the type here leaves two ways of naming the SDK, which can drift apart, and the hash could end up describing a different assembly from the one the binding was checked against.

I'll read the name and the hash from `sdk` instead. I'm keeping the prefix guard because the Substring call still depends on it; without it a shorter name would throw ArgumentOutOfRangeException. A failed contract still calls Unproven("main_contract_mismatch") and returns. I still need to confirm that `sdk` is in scope at this point and is the same assembly sdkBinding refers to. A test should check three cases: a name without the prefix throws connection_sdk_identity_unavailable, a hash mismatch yields main_contract_mismatch, and a matching assembly passes.